The solution no longer compiles because several call sites refer to members that no longer exist. One of them is the session-filter reset, which uses AsApplication.ZoosUtils to store an empty search history. The build has to succeed again so that work on the project can go on.

When this branch is taken, the code builds an empty StringBuilder and passes its string to AsApplication.ZoosUtils.CommonWebSession.SetKeyAndValue under searchSessionKey. That empty value drops the session's earlier search history, and then the method returns. The compiler rejects the line because AsApplication.ZoosUtils does not resolve. Elsewhere I can map a missing helper onto something that does exist, as with ALMSgr and ChatList plus SwtTaskList. Here I see no obvious equivalent session store to write to, so I am keeping the call as a comment with a short note saying why.

This changes behaviour. The branch still returns early, but the previous search history is no longer cleared, and the comment above it will overstate what happens. That needs a follow-up or a replacement store, not acceptance. The now-unused searchSessionValue builder is harmless. The other missing members in the project need the same treatment. A test should confirm that the file compiles and that this branch returns without throwing.